When loading the personal property types from vehType fails partway, the cache keeps the half-filled list. Every later call to isValidPropTypeId checks against that incomplete list and never retries. After a failed load, a later call should load the types again.

Right now loadPropertyTypes fills the static validPropertyTypes list from vehType. If it throws, the catch logs the error and rethrows a wrapped exception, but the list stays as it was. isValidPropTypeId only loads when validPropertyTypes is null. Since a failed load leaves it non-null, every later call trusts a partial list for the rest of the process. Valid type ids may then be rejected without anyone noticing.

The smallest fix is to set validPropertyTypes back to null in the catch before rethrowing. Then the existing null check in isValidPropTypeId retries on the next call. I'll update both comments that describe the old partial-list behaviour. The null check still has no lock, so two threads could race to load, and that stays as it is.

A test should force the vehType read to fail, for example with an unreachable table. It should check that the exception reaches the caller and that validPropertyTypes is null afterwards. It should then check that a later call with a working source loads the full list.